The lock actions (LockAegisChangeAction, LockJumpAction, LockMovementAction, LockBlockAction, LockAttackPreparationAction, LockAttackAction) each repeat the same lifecycle boilerplate: not instant, register a validator handler on start, remove it on stop, cancel matching events. Only the event type and the target check differ. Consolidate this so each lock states just what it locks, and behaviour stays exactly the same.

Right now LockAegisChangeAction derives from AbstractAction<Actor>. It overrides IsInstant to return false. In StartImpl it adds a PankapuEventHandler for EEventType.AegisChangeStart at EventDispatcher.EPriority.Validator, and StopImpl removes it. OnAegisChangeStartEventHandler casts the event to AegisChangeStartEvent and sets IsCancelled when Targets contains its Target. The other lock actions copy this shape almost line for line. They differ only in the event type and in how they pick the actor: Target, Actor, Weapon.Owner, or Weapon.Owner plus AttackLockableByAttack. I'm pulling the shared part into a base class, LockAction. It owns IsInstant, the Start/Stop registration and the cancellation. Subclasses supply an abstract LockedEventType and a Locks(AbstractEvent) predicate. I'm keeping this as a subclass rather than passing a delegate and event type through the constructor, because each lock already has its own Type override and constructor.

The base has to register and unregister with equivalent handler delegates. Otherwise the removal may silently fail and leave a lock active. Whether separately built PankapuEventHandler instances compare equal on removal, as the current code assumes, is worth checking. The `as` cast in Locks assumes only AegisChangeStart events reach it. That holds if the dispatcher routes by type. A test should start the action, fire an aegis change for a target and then for a non-target, check that only the first is cancelled, and check that nothing is cancelled after stop.